The hotspot link dialog (frmUrlLink) misbehaves in two ways. First, if it opens on a URL link and the user switches the type to "链接全景图", the panorama box stays empty, so no panorama can be picked. Second, its type and target boxes are editable, yet the OK button only reads the selected list item. A typed frame name such as "main" is ignored, and a typed type that matches no item makes OK fail instead of closing. A typed target should be stored as the link's Target. An unrecognised typed type should just close the dialog and leave the link unchanged.

Today cmdOK_Click picks its branch from cbbType.SelectedItem.ToString(). In the URL branch it takes the target from cbbTarget.SelectedItem.ToString(). Both combo boxes are editable. When the user types over them, SelectedItem can be null, or it can be an item the typed text no longer matches. Typing an unknown type therefore probably throws a NullReferenceException instead of falling through to the close path. A typed target such as "main" is either lost or replaced by the stale selection. The same SelectedItem read on cbbTarget also appears in the branch that decides whether txtTarget is shown, so it breaks the same way.

The fix is to compare against Text wherever the user's own entry is what matters. That covers cbbType in cmdOK_Click, cbbTarget in cmdOK_Click and in the visibility check, and the image/video check in the file button handler. Text equals the item text when an item is picked, so picked items keep working. Text also carries whatever was typed. An unmatched type then simply reaches the existing close-only path, and I am widening the method comment to say so. I considered guarding SelectedItem for null instead. That would stop the crash but still drop a typed target, so I am not doing it. The cbbType SelectedIndexChanged handler can keep using SelectedItem, because that event fires only for real selections. In the file button handler I also dispose the frmLinkImage after its ShowDialog.

The empty panorama list has a separate cause. Load fills cbbPano only when the dialog opens on a panorama link. When the type changes to panorama in the SelectedIndexChanged handler, I fill cbbPano from ProBase.PanoImages, but only if it is still empty. That way a dialog that opened on a panorama link does not get duplicate entries.

The tests need to pin down both behaviours. The first opens the dialog on a URL link, with a panorama added through m_solutionExplorer, and switches cbbType to panorama. It then checks that cbbPano lists exactly ProBase.PanoImages, picks the last one, presses OK, and checks LinkType and Image. The second must type the way the keyboard does. Setting Text alone might also change SelectedIndex, so the test sends WM_CHAR to Mono's inner edit control, reached through reflection on textbox_ctrl. It types "main" into the target and checks that Target becomes "main". It then types a partial "链接" into the type box, presses OK, and asserts that the form is disposed and the link keeps its previous LinkType and Target.